When a chart object is created while its chart is hidden (for example on an inactive tab or a collapsed panel), the layout refresh that applies axis rounding and grid lines never takes effect. Those settings should be applied once the chart is actually shown.

Today RefreshChartLayout returns early when _chart is null. Otherwise it checks whether the chart is ready, which means it has no series to lay out or the toolkit has generated its axes. Rounding and grid lines both act on those axes. A chart that is not visible never gets its axes generated, so for a hidden chart the readiness check apparently never succeeds, and nothing applies the layout later. I want the refresh to wait until the chart becomes visible.

I'll check _chart.IsVisible before the readiness check. If the chart is hidden, I subscribe to IsVisibleChanged and return. I unsubscribe first so that repeated calls don't stack up handlers. The handler ignores changes to hidden, detaches itself, and dispatches RefreshChartLayout with BeginInvoke. That gives the toolkit a chance to generate axes after the chart is shown, and the readiness check still runs then. A test should cover a chart created hidden and then shown, and confirm rounding and grid lines are applied once and the handler is removed.